The uploader keeps its target path as shared static state, so every uploader instance in the process sees and overwrites the same value. When two uploads run at once, for example from different requests, one can write files into the other's destination folder. Each upload should keep its own target path, independent of any other upload in progress, so concurrent uploads always land where their caller intended.

Right now `targetPath` is a private static string that starts out empty. The file-processing helpers `ProcessFileControls`, `ProcessFileControl` and `ProcessZeroByteFile` are private static methods. They probably read `targetPath` when they decide where a file goes. Because the field is static, whatever one upload writes into it becomes visible to every other upload in the same process. Under concurrent requests the last writer wins, and files can end up in the wrong location.

The fix I'm choosing is to make `targetPath` an instance field. Once it is per-instance, the static helpers can no longer reach it, so they have to become instance methods too. I could instead pass the path into each helper as a parameter. That would mean threading a new argument through the whole call chain and every call site, whereas the state already belongs naturally to the uploader object. Another option is a `[ThreadStatic]` field, but that would still break under async or thread-pool reuse.

Other code also needs checking. Any other static member of this class that touches `targetPath`, or calls these three helpers, probably has to become an instance member as well, or it won't compile. Any caller that reaches these methods statically needs an instance. I also need to confirm that each upload gets its own uploader object rather than one shared instance, or the problem just moves. A test should run two uploaders with different target paths side by side and assert that each one's files land only in its own path.